In the Svea checkout manager's order-placement path, the local variable that holds the attempt's exchange rate is named `positiveAttemptRate`. The name is misleading. The value starts as `attempt.Rate`. When that rate is zero or below, it is replaced by an exchange rate looked up from the cart snapshot. So the value is not always positive, and it is not always the attempt's own rate. The name makes the debug log, the converted-total calculation and the `AddPaymentAsync` call harder to read and check. I want the variable given an accurate, neutral name. Behaviour must not change at all.

Here is what the branch does today. It copies `attempt.Rate` into `positiveAttemptRate`. After building the snapshot from the cart, it checks whether that value is `<= decimal.Zero`. If so, it takes the exchange rate returned by `GetSveaAmountFromSnapshotAsync` in its place. The result is then used in three places: it is multiplied with `snapshot.OrderTotal` to get `convertedOrderTotalMinor`, it is printed as "exchange rate" in the debug warning, and it is passed to `AddPaymentAsync` once an order has been placed.

The name claims two things that the code does not guarantee. "Positive" is false going in, because the very next check exists to handle a non-positive value. Nothing I can see checks that the fallback exchange rate is positive either. "Attempt" is false after the fallback, because by then the value came from the snapshot. A reader could reasonably assume the rate has already been validated, or that it is always the one stored on the attempt. Neither is true.

I am choosing a plain `rate` rather than something like `effectiveRate`, or splitting it into two variables (attempt rate and resolved rate). The variable's job is simply "the rate used from here on". Keeping one variable that is reassigned in place keeps the flow exactly as it is. I am also not touching the `<= decimal.Zero` condition, the lookup call, or the order of operations. This is purely a rename. I still need to check whether `positiveAttemptRate` appears anywhere else in the method beyond these spots. Any leftover use would fail to compile, so the compiler will catch it. Other files are unaffected because the variable is local.

There is no change in behaviour that a test needs to capture. Existing tests around placing an order should pass unchanged. Those tests should cover two cases: the path where `attempt.Rate` is positive and is used directly, and the path where it is zero and the snapshot's exchange rate is used instead. In both cases the rate reaching `AddPaymentAsync` and the converted total should match what was produced before the rename.